The common helper tests include a check that two localized strings read back fixed English wording. It tests no behaviour, and any copy edit breaks it. Embedded resources should be checked only through the features that use them, so this check should go.

Localization_ReturnsTheEmbeddedText asserts two literals. SpeechStrings.AIMeeting_CreateAppointment must equal "Create an appointment" and DisplayStrings.AirplaneMode must equal "Airplane mode". This fixes the wording rather than anything the code does. The desktop rules tests now run skills through ClientSkillModuleController and compare each result's Response with SpeechStrings.ResourceManager.GetString under SpeechStrings.Culture. That already requires the embedded speech resources to load and resolve, and a mismatch there shows a real fault instead of a wording change.

I delete the test and the Evritra.Voice.Localization.Skills using it alone needed. The ValueHelper tests above it stay as they are. Loading of DisplayStrings is probably not covered by the skill tests, so I still need to check whether some other test reads a display string. If none does, it should get a behavioural test that goes through a feature using it, not another literal comparison.